The tests for CompressionUtil cover only the model helpers today. The string, JSON and MessagePack pairs are not exercised, even though cached data depends on them coming back intact. We need a test that checks several things. Text in mixed Chinese and English must round-trip and actually shrink. An empty string must come back empty. A list of rows must survive the JSON path. MessagePack must read a payload into a type whose property names differ only in case, must preserve decimals and nested lists, and must handle null and empty input without throwing.

CompressionUtil has a round-trip test for CompressModels and UnCompressModels, covering DateTime kind and a string list. Nothing checks CompressString/UnCompressString, CompressWithJson/UnCompressWithJson, or MessagePackCompress/MessagePackUncompress. These are what cache payloads probably go through. A regression in any of them, such as a broken encoding for Chinese text or a case-sensitive MessagePack resolver, would fail silently until data is read back.

I'll add one fact covering all three pairs inside the same test class, reusing the existing StockRow type and Rows fixture. The string case repeats a mixed-language phrase 50 times, so compression must make the output shorter than the input; I then check equality on the way back. The empty string must also round-trip to empty. For JSON I compare Id, Name and Qty as tuples so the check doesn't depend on reference equality. For MessagePack, the interesting behaviour is contractless, case-insensitive resolution. So I add a nested CachedStock class with `name` and `QTY` and pack a StockRow into it: the values 梨 and 2.5m must land in the differently cased properties. A direct CachedStock round-trip then checks that a decimal with more than one fractional digit survives, and that the order of a List<int> is kept.

For edge cases, I assert what the current code returns: packing a null object gives string.Empty, and unpacking an empty string gives null. The test pins these down without changing them. No production code needs to change for this. If the case-insensitive claim turns out to be false, the StockRow-to-CachedStock assertion is the one that should fail, and it points straight at the resolver choice.